Several test classes each carry their own copy of a helper that polls the app until a background, real-time condition holds, with differing retry counts. Restarting the app only dismisses open dialogs before finishing, instead of leaving it the way a user would. Both need tidying.

Right now the session helper's Quit loops up to 5 times, dismissing the last of Host.OpenDialogs and running the app, then calls Finish on the current activity. That only handles dialogs. Any stacked activities or pages are left behind, so a restart may not really start fresh. Separately, three test classes each define a private WaitFor or Until that sleeps 50 ms and calls Run until a condition holds, then asserts it. One of them retries 60 times, the others 100.

I'll add a single WaitFor(Func<bool>) on the session object with the 100-iteration bound. The callers then use app.WaitFor, and the copies go away. The site-status tests move from 60 to 100 tries, which only loosens them. For Quit, I'll press Host.Back and Run, up to 10 times, while Host.CurrentActivity is non-null. Back closes dialogs as well as activities, so it covers both, and Finish stays as a fallback if back never empties the stack. This needs System.Threading for Thread.Sleep. The existing restart tests should still pass.